Several test classes each keep their own private one-line helper for getting a sound object's AudioSource, and the controls tests skip the helper and spell out GetComponent<AudioSource>() inline. I want a single shared way for all tests to reach a sound's audio source, so sound assertions read the same everywhere and there is only one definition to maintain.

Today ShootingTests, MenuTests and LevelTests each declare an identical private static Source(GameObject) that returns sound.GetComponent<AudioSource>(). ControlsTests has no copy and calls SoundManager.myScript.Sound_X.GetComponent<AudioSource>() directly when it checks volume and isPlaying. Nothing is broken, but there are three copies of one expression plus inline variants, and any change to how tests reach audio has to be made in every place.

The static Play class already holds shared test helpers such as Alpha(GUITexture). I'll add a public Source there, delete the three private copies, and point every call site at Play.Source, ControlsTests included. I don't want a common base class or an extension method on GameObject. Play is where the tests already look for helpers, and the change stays a plain rename at each call site. The behavior must stay exactly the same, returning GetComponent<AudioSource>(), so every volume, isPlaying and loop assertion means what it did before. No new test is needed. The existing tests must still compile and pass after the duplicates are gone.